Many queries in the services models put the current session ID straight into the SQL text without quotes. That only works while session IDs look like numbers. When the session ID is text, the statement fails or is misread, so list, search and lookup calls break for that user. The session ID must reach every stored procedure, table function and ad-hoc query as a proper string literal. The default placeholder values should be treated the same way, and a missing value should still arrive as NULL. The user ID argument should behave exactly as it does now.

In this model, every list and search builder returns text of the form "select * from" plus ClassAwarded.SysDataSP, called with the inner query 'select * from tbClassAwarded where IsDeleted=0'. The arguments that follow are the user entry ID, a comma, the session ID, and then the search value passed through valNull. One more builder near the end closes the same call right after the session ID. Both arguments come from Utils.GetSessionValue with a "0" fallback and are joined in as raw text. The user entry ID is numeric, so that is fine for it. The session ID is not numeric, and it ends up in the SQL as a bare token.

That bare token is the whole problem. A text session ID with no quotes is read by SQL Server as an identifier or as broken syntax, not as a value. The call then fails before the procedure runs. Other parameters in these builders already go through valNull, which formats values as literals. The session ID was simply never given that treatment. Other models build their SQL in the same style and share the defect. Their shapes vary: named @SessionID parameters, positional EXEC arguments, and one plain WHERE clause against a UserData SessionID column.

I want a small helper that wraps a value in single quotes unless it is null, and I will apply it at every point where the session ID is joined into the SQL. I could change GetSessionValue itself to quote its result. I won't, because UserEntryID goes through the same call and must stay an unquoted number, and any other caller that uses the raw value would break too. Switching to parameterized commands would be cleaner, but every model builds one big string for a shared executor, so that is a far larger change than this bug needs. Wrapping only the session ID keeps each statement's shape the same.

The edge cases are the fallbacks. Callers pass "0", "-1", "1" or "" when no session value exists. After the change these become '0', '-1', '1' and ''. The empty case used to produce "@SessionID = ," or a trailing "@SessionID = ", which was already broken. Now it sends an empty string. The numeric fallbacks now arrive as strings, so I still need to check each procedure's and function's parameter type. Implicit conversion probably covers int parameters, but a text fallback like '-1' reaching a varchar column is what we want anyway. I also need to confirm what the helper does with a null input. It should presumably emit NULL, and if it does not handle apostrophes inside the value, I should check whether it needs to.

The fix has to reach every model that joins Sessions.SessionID into SQL, not only this one. That includes the EXEC-style builders with named parameters, the positional ones, the bracketed procedure call, the verbatim multi-line strings, and the UserData comparison. I should search the project for every use of GetSessionValue with Sessions.SessionID, so I don't miss any of them.

Tests should build each query with the session set to a non-numeric value and assert that it appears quoted at the expected argument position, with the user entry ID still unquoted. They should also check each fallback ("0", "-1", "1", ""), confirm a null session value yields NULL rather than a quoted word, and fix whatever the helper does with a value containing an apostrophe, so future changes keep that behaviour.